The student management page's code-behind calls `.ToString()` on values that are already strings, and does so throughout. This covers TextBox `.Text`, DropDownList `.SelectedValue`, GridView cell text and exception messages. The calls do nothing, but they clutter the search, row update, add, edit and delete handlers. They also suggest a type conversion is happening when none is. I want these reads written plainly so the code is easier to scan and maintain, with no change in behaviour. The teacher management page is getting the same tidy-up, so both pages should read consistently.

Today the page's handlers read every form value with a trailing `.ToString()`. The search handler does this on `TxtSearchUser.Text` and on `DDLClass.SelectedValue` when building the `where c.ID='{0}'` filter. The GridView row-updating handler does it on `row.Cells[2].Text` and on the found controls `TxtStuName`, `TxtPassword`, `DDLState`, `DDLStuSex` and `DDLClassName`. The add handler and `BT_Edit_Click` each read roughly a dozen and a half TextBox and DropDownList values this way. The catch blocks append `ex.Message.ToString()` to `LabMsg.Text` or to `Str`.

All of these members are already typed as `string`. `TextBox.Text`, `ListControl.SelectedValue`, `TableCell.Text` and `Exception.Message` return strings. Calling `ToString()` on a string just returns the same instance, so each call is pure noise. The trouble is readability. A reader sees `.Text.ToString().Trim()` and may wonder whether some conversion or null handling is intended. Stripping these makes the real work stand out: the `Trim()` calls, the `cf.InitString(...)` normalisation, and the SQL assembly.

The approach is to delete only the redundant `ToString()` and keep everything else exactly as it is. That means the existing `Trim()` calls stay, and so do the `cf.InitString` passes and the message texts. I deliberately leave `GridView1.DataKeys[...].Value.ToString()` alone. `DataKeys[i].Value` is typed `object`, so there the call is a real conversion and removing it would not compile. It is tempting to also fold `Trim()` into `InitString` or restructure the SQL building while I'm here. I'm not doing that, because it would turn a no-op tidy-up into a behavioural change that needs its own review.

The one edge case worth thinking through is null. If any of these properties could return null, the old code would have thrown a NullReferenceException at the read. The new code would instead pass null onward to `InitString`, `Trim()`, or string concatenation. In practice ASP.NET's `TextBox.Text`, `SelectedValue` and cell `Text` return an empty string rather than null when unset, so the observable behaviour should be identical. Where `Trim()` follows directly, any null would still throw at the same line. String concatenation with `ex.Message` tolerates null anyway. I'm comfortable treating this as behaviour-preserving, though I'll still take a look at what `cf.InitString` does with its input.

The teacher page gets the same treatment at the same time. It covers its search box, its row update, its add handler, and its catch blocks. On that page `DDLState_Add` is read through `.Text`, and that read stays on `.Text`. The point is that both code-behinds follow one style. I'll also grep the rest of the project for `.Text.ToString()` and `.SelectedValue.ToString()`. That will show whether other pages have the same pattern and belong in a follow-up. I won't widen this change to cover them.

Since nothing functional should move, verification is about confirming equivalence rather than new behaviour. The page must still compile. Searching with and without a class selected should return the same rows. Updating a row inline, adding a student, editing a student through the edit panel and deleting selected rows should persist the same values as before. A forced failure in the add, edit or delete paths should still put the same prefixed message plus the exception text into `LabMsg`, or into `Str` for delete. A test that feeds empty TextBoxes and an unselected DropDownList through add and edit would pin down the empty-string assumption this relies on.